Some display and control settings do not survive a restart. If I switch to windowed mode and restart, the window should stay windowed, and a stored resolution should be applied in the stored screen mode. Likewise, after "Reset binds" the defaults (move forward on W) should still be in place when the game comes back up. Settings that revert on the next run break trust in the settings page.

The settings tests today read Screen.fullScreenMode straight after Settings.SetScreenMode and check the resolution right after Host.Start. That assumes mode and resolution changes take effect at once. In practice they probably land only when the next frame is processed, as a real screen change does. So I want each test to step a frame with Engine.Step(Host.FrameTime) before it reads Screen state. The stored-resolution test is the weak spot. It proves that "1280x720" is found by its label rather than by the stale ResolutionIndex of 3. It never checks which screen mode that resolution is applied in. My guess is that startup applies the stored resolution with whatever mode the window currently has, not the stored one, so a windowed choice is lost on restart. I still need to confirm where that happens.

The test will set windowed (SetScreenMode(-1)), step a frame, call Game.Restart("Core"), step again, and expect FullScreenMode.Windowed. The reset-binds path needs the same check across a restart. It walks to "Reset binds" and confirms MoveForward is W, then restarts, waits a few frames, and asserts W again. That covers the case where the reset changes the live bindings but the previous custom bindings are reloaded from storage. Whatever saves the reset, and whatever passes the stored mode into the startup resolution call, both still need a look.